Several DAO methods, such as GetPrzecenaNaglowekIQ and GetPrzecenaPozycjeIQ, store a query in a local variable only to return it on the next line. This adds noise for anyone reading the data access code. The methods should return their expressions directly, with no change in behaviour.

GetPrzecenaNaglowekIQ and GetPrzecenaPozycjeIQ each build Session.Query filtered by IDFIRM == idFirm, assign it to a local named sql, and return it. The name is misleading, because nothing there is SQL yet. It is an unexecuted IQueryable, and the variable adds nothing. The same pattern shows up in other DAO methods and in a few string-building helpers, so I'm cleaning them up together and not leaving the style half-applied. I'm returning the expression directly, not renaming the variable, because a better name still leaves a pointless temporary.

Nothing about execution changes. The query is still deferred and is still filtered by firm in the same way, so callers composing on the IQueryable see the same thing. Where a method materialises with ToList or sits inside a try/catch, the return just moves into the same place. Existing tests for these methods should pass unchanged. One worth keeping or adding checks that GetPrzecenaPozycjeIQ returns only rows for the given idFirm.